When loading the dealer group or dealership list fails or is cancelled in the filter screen, the app gets stuck. A failed request leaves the progress dialog up, no error is shown, and the list rows ignore taps because the screen still thinks it is loading. Cancelling through the progress dialog also leaves the rows unresponsive. A failed load should close the progress dialog and report the error. A cancelled load should quietly stop. In both cases the user should be able to pick a row again.

Right now the progress dialog's DismissEvent cancels _cancellationTokenSource, and each branch chains LoadDealerGroupList(arg.Result) or LoadDealershipList(arg.Result) onto the UI context. If the request faults or is cancelled, reading arg.Result throws inside the continuation. Nothing observes that, so the load function never runs. That function is probably what hides the dialog and clears _isLoadingData. So a failure strands the dialog, and the rows stay locked because _isLoadingData is still true. A user cancel ends up the same way: the token is cancelled, but nothing resets the flag.

I'll make the dismiss handler clear _isLoadingData as well as cancelling, since any dismissal ends the load. I'll also drop the old comment's warning about the token only being usable before a list is shown; the new comment should just state what dismissal does. Each continuation will check arg.IsCanceled first and return, because the dismiss handler already handled that case and a cancel shouldn't show an error. It will then check arg.Exception. On success it calls the loader. On failure it hides the dialog, clears the flag, and passes the inner exception to ExceptionHandler.HandleException. The agreement list and search screens get the same kind of error handling, so the screens stay consistent. One thing still needs a look: whether a cancelled request in eBusinessManager surfaces as canceled or as faulted. If it surfaces as faulted, a user cancel would still show an error.

A test should cover three cases. A faulted dealer group request and a faulted dealership request should each hide the dialog, call the exception handler once, and leave rows tappable. Dismissing mid-load should show no error, skip the loader, and leave rows tappable. A successful load should behave as it does today.